Two startup behaviours are not covered by tests. On a first start with a fresh working folder, the program should create that folder together with its Sessions, Participants and Standards subfolders, and the sessions directory should point at the Sessions subfolder. A language file such as lang_fr placed beside the program should supply the interface texts when that language is chosen, so that the French cancel button reads "Annuler". Without tests for both, a regression would leave new users without folders or translated texts.

The settings test class currently covers the settings file: defaults, a broken file that falls back to English_US, and CountdownTime. Its Dispose deletes the settings file and resets TPAppSettings to defaults. Nothing checks what happens on a first run with a working folder that does not exist yet, and nothing checks that a language file next to the executable is really read. I want both pinned down.

For the folder test I point FileLocation at a folder inside a random temp directory, so nothing real is touched and every run starts clean. The name "DraleZa AnyWhere" contains a space, which is an edge case worth keeping. Then I call VerifyWorkingDirectory on m_ofrmMain and InitializeDirectories on TPFileCheck. I assert that m_sSessionsDirectory equals the folder plus "\Sessions", and that the Participants and Standards subfolders exist. Afterwards I delete the random parent directory recursively. Calling the form's method from a test depends on m_ofrmMain being usable without a running UI, which still needs a look.

For the language test I write a minimal lang_fr under EXECPATH containing one String element, key btnCancel, text "Annuler". I set Language to French_FR and check that a new TPLanguage returns that text. The file sits beside the program and would otherwise leak into later runs, so Dispose must also delete EXECPATH\lang_fr, next to the settings file cleanup it already does.